The main form test only proves that choosing a CDA file whose path contains spaces is refused and that a valid one is then accepted. Nothing checks that a schematron can still be picked after that. The test should confirm that the rest of the selection workflow keeps working.

Today the test builds a Racine, opens a Fenetre and picks a CDA with spaces in its name, which is refused. It then picks doc1.xml with CdaValide, clicks btnSelectRepCDA and asserts that tbCheminCDA shows the chosen path. It stops there, so a refusal that leaves the form in a bad state for the next picker would go unnoticed. I want to keep the same Fenetre and continue the scenario instead of writing a new test, because the point is the order of events: after a rejection and a recovery, the schematron picker must still behave.

I write schematrons/regles.sch with Regles and set it as FichierAChoisir. I click btnSelectRepSCH and assert that tbCheminSCH holds exactly that path. The fixture Regles, and Racine.Ecrire creating a subdirectory, probably already exist, but I should check. The test name changes to describe the extra step.